The checkout, survey list and building selection tests claim to cover what a surveyor does, but they never touch the screens. They set the selected item on the view model and run its command directly. So a broken list binding, a row template that shows the wrong text, or a lock checkbox a user can still tick would all pass unnoticed. I want these tests to select by tapping the list rows a user taps. They should read back what the rows and labels actually display, and check the visible state of locked items, so that binding regressions fail the tests.

Right now every selection in these tests but one has the same shape. The test reaches into the view model, for example `CheckoutSurveysViewModel`, `SurveysViewModel` or `SelectBuildingViewModel`. It assigns `SelectedSurvey` or `SelectedLocation` and then calls `SurveySelectedCommand` or `LocationSelectedCommand` with `Execute(null)`. The survey list test likewise compares `Surveys.Select(s => s.ToString())` and reads `SiteName` off the menu's view model. None of that goes through the ListView's ItemClick binding, the item template or the bound text views. The tests prove the view models behave, not that the screens are wired to them.

The fix is to act and observe through the views. Selecting becomes a row tap on the list bound to a given items source: `app.TapRow("SurveyAndSites", 0)` or `app.TapRow("Surveys", "Harbour Office")`. Reading a list becomes `app.Rows(...)`, the text each row displays, and a label becomes `app.Shown("Text SiteName")`. The same helpers are being taken up by the location and survey edit tests. Those tests already swap `EditLocationsCommand.Execute` for `app.Tap`, so this file should match.

I could keep calling the commands and just add assertions on the views afterwards. That still skips ItemClick, which is exactly the binding most likely to be wrong, so tapping is the point. I don't want to strip every view model reference, though. Facts like `Locked`, `SurveysSelected`, `LocationsSelected` and the menu's `SurveyId` have no single on-screen string. Reading them from the view model after a real tap is still honest, and in the buildings test the `Locked` checks stay on the view model.

The row text needs care. A row joins its fields with " | ", so for survey rows I take the last segment as the site name, and the same goes for building names. The survey list rows carry module, project code and a date before the site. The date depends on the data and the culture, so I strip it with a regex matching " - dd Month yyyy" before comparing. The expected values become "FRA - NW001-01 | Riverside Campus" and "HS - CH002-01 | Harbour Office", compared after sorting because the list order isn't the thing under test. Tapping by text has to find the row that contains the site name, which matters when two sites could share a prefix. Here "Harbour Office" is unique.

Locked items are the interesting edge case. For a locked survey I find the CheckBox bound with "Checked Selected" inside the first item view of `SurveyListView`. I assert it is disabled, tap the row anyway, and assert it is still unchecked and `SurveysSelected` is false. That pins both the visual lock and the view model refusing the selection. The locked building gets the same treatment: tap "Main Building" and `LocationsSelected` must stay false. The service-down and concurrent-checkout tests only need the tap in place of the manual selection. In the concurrent-checkout test the now-unused `viewModel` local can collapse, as in `app.PickClientOf(app.OpenCheckout(), 1)`.

This file needs `System.Text.RegularExpressions` for the date stripping and `Android.Widget` for `CheckBox` and `ListView`. The tests should pin down four things. The visible row text must carry the right site for each survey. Tapping a row must drive the same selection the command did, so the menu opens on survey 3 with "Harbour Office" shown. Locked rows must render disabled and stay unselected after a tap. And the building list must display "Main Building" and "Annexe" in that order.